This debug and inspection helper no longer compiles. The tile and zone enums were renamed across the project: the coal plant kind is now just a power plant, and the port zone is now a seaport. Test scripts also want to call the power-network layer with no arguments, so it falls back to the tile under the camera. They also need to aim the region camera instantly from a yaw, pitch, distance and target, and to read that camera.

Right now the stats loop counts plants with TileKind.PowerPlantCoal. It treats a zone as zoned land when its byte value is at most ZoneCode.Port. Both names are gone after the renames, which the other files also move to, such as Wire becoming PowerLine and BuildingAnchor becoming Developed. So I switch to TileKind.PowerPlant and ZoneCode.Seaport. The zoned test depends on enum order, so I still need to check that Seaport is the last of the zoned codes in the renamed ZoneCode. If it isn't, the count quietly drifts instead of failing to build.

LayPowerTest already documents that a negative x means the tile under the camera or the plot's middle. Giving x and y defaults of -1 makes that path a plain no-argument call without changing behaviour. For the camera I add a method that calls _orbit.SnapTo, not one that goes through the animated orbit input, because scripted screenshots and tests need the view fixed right away. I also expose _cam read-only so scripts can project points or render. A test should lay a small network with one power plant and one fire station and check the counts. It should also zone a seaport tile and confirm it counts as zoned, and confirm the camera pose right after a snap.